Under a Turkish culture, a document with an upper-case extension such as ".TIF" is not treated as analysable, because "I" lowers to a dotless "ı". Analysability must not depend on the user's regional settings, and a test should guard against this regressing.

The analysability check lowers the file extension and looks it up in analysableDocumentTypes. In the Pea client base it lowers with CultureInfo.CurrentCulture. In the Fred client base it calls ToLower() with no argument, which also uses the current culture. Under tr-TR, ".TIF" becomes ".tıf" with a dotless i, so it does not match ".tif" and the document is rejected. The fix is to lower with CultureInfo.InvariantCulture in both places, since file extensions are not locale text. I could compare with a case-insensitive ordinal comparer instead, but that would mean changing how analysableDocumentTypes is built. The invariant lower keeps the existing comment's contract: ".PDF" is accepted and "pdf" without the dot is rejected. A null extension still throws, and the Fred comment drops its mention of current culture.

The test switches the thread culture to tr-TR. It creates a PeaAnalyseManager through UIWorkItem services and asserts that IsDocumentAnalysable(".TIF") is true. It restores the culture in a finally block so other tests are not affected. This probably relies on ".tif" being in the analysable types, which I still need to confirm.